The copy-bag test suite covers opening a copy's details and the day result, but nothing covers wiping (sweeping) a cleared copy. We need tests that play through the wipe flow the way a player would. In one, a three-star copy is wiped using wipe cards from the bag: choose a card count, see the expected rewards, send the request, and see the server's round awards. In the other, the player has no wipe cards and goes through the pocket and the list of cleared copies, then back to that copy's wipe. Without these tests, regressions in this flow go unnoticed.

The test helper `Progress` feeds a `MessageMainCopyBagInfoNoti` for bag 101. It holds one `ClientCopyDetail` with a copy id, a done count and an equal total count. It never sets stars, so every copy it reports looks uncleared. Wiping is probably gated on a copy having been cleared, likely with three stars, so as things stand I cannot reach the wipe window from any existing test setup. I'll extend `Progress` with an optional `stars` parameter that defaults to 0. Existing callers keep exactly their current behaviour. For each star up to the count, I add an `AttrKeyValue` with that star as key and value 1 to `detail.stars`. Changing every caller instead would add noise and risk altering tests that pass today.

The wipe window also reads the bag, so I need a way to state how many wipe cards (item 3101) the player holds. I'll feed a `MessageSendItems` under message id 5378 with one `ClientItem` of base id 3101 in pack type 1. The field is spelled `positon` in the message type, so I keep that spelling. Treating 5378 as the bag-items id and 1 as the main pack is my reading of how items reach the client. I should confirm both against the item handler before relying on them.

The first test opens the details of copy 10101 and clicks `btnWipe`. It expects the wipe mediator to show "0/2" on the 3101 row. The wipe button stays disabled until a card is chosen, because wiping with zero cards makes no sense. One click on `btnRight` should raise the row to "1/2" and show "+200" on the attribute-9 preview. That value comes from the copy's configured awards for one round, so the test pins it. Clicking wipe should fire `WIPE_COPY_DO` with a `MessageStartWipeCopyExRequest` carrying copy 10101 and the parallel lists `use_items` = [3101] and `use_items_count` = [1]. I wait until `WIPE_COPY_END` is heard, then feed a `MessageWipeCopyEndExNoti` with one round awarding 100 of attribute 9. The result panel must show "+100", the server's figure and not the preview. That is the key distinction to assert.

The second test covers zero cards. It opens the wipe directly through `OPEN_WIPE_COPY` with the copy id. In that case `btnWipe` should not exist at all, rather than being merely disabled. `btnDall` leads to the pocket-wipe window. From there, `gotoWipeButton` leads to the wipe copy list. Selecting the list item shows the copy's name, "Pirate Cove", which comes from config. Clicking the list's wipe button should send `OPEN_WIPE_COPY` with 10101 as body, and I assert that body rather than the window reopening.

Cleanup matters because these tests share a running game. The first test hides the wipe and details mediators. In the second, I am not certain which of the three windows stay open after the round trip. Some may close others when they navigate, so I hide each one only if `Play.Visible` reports it is showing.

No production code changes here. If any assertion fails, that is a real gap in the wipe flow to look into, not something to loosen in the test.